The VIP show screen's two server reply handlers still compare against EnmStatusCode.SUCCESS. Other network code in the project checks for ENM_STATUS_CODE_SUCC. VipShowManager should use that same success value, so a successful VIP info or gift reply is again treated as success and the cards update.

In VipShowManager, OnGetVIPInfoCallback and OnGetVIPGiftCallback act only when result equals EnmStatusCode.SUCCESS. On success the info reply replaces the cached state the cards draw from. The gift reply starts the bump animation and a re-fetch that redraws the cards as claimed. The other handlers being moved in this sweep (VipMenuManager, SkillsInstituteManager, ShowingMallMgr, MapController, SkillTypeData) all compare against EnmStatusCode.ENM_STATUS_CODE_SUCC, so this file follows that naming. The move is mechanical: swap the enum member in both comparisons and leave the bodies alone, so failure still does nothing.

I'm not adding an alias or helper. Every other call site uses the enum member directly, and matching them keeps things consistent. I still need to check whether this file uses command ids or Messenger event names that were renamed elsewhere, such as EnmCmdID or MSG_DEFINE. A test should confirm that a successful info reply refreshes the cards and a failed one leaves them unchanged.